The Tone 2 frequency field in the alerting tone table sometimes fails to normalize values like "600.00" to "600", or it writes them back in the wrong format. This happens when the user's UI language and regional format settings differ. Parsing and redisplay should follow the same culture that the field's converter formats values with, so the entered frequency reads consistently.

Right now the handler reads RadErgoAstroAlertingToneTableTone2Freq.UIValue using CurrentThread.CurrentUICulture with NumberStyles.Number. If TryParse succeeds, it writes the number back with a plain value.ToString(), which formats with CurrentCulture. That gives two inconsistencies. The parse uses the UI culture, while the field's converter probably formats with CurrentCulture. The write-back also uses a different culture from the parse. Take a user with an English UI and German regional settings: "600,10" either fails to parse or parses as a grouped 60010, and any write-back may come out with the wrong decimal separator.

The fix is to use CurrentCulture for the parse and to pass that same culture explicitly to ToString, so the round trip is symmetric. I'm choosing CurrentCulture over forcing CurrentUICulture on both sides because it matches the converter. That assumption should be confirmed against the converter itself. The Number style still allows group separators, and a failed parse still leaves the text alone. A test should set CurrentCulture and CurrentUICulture to different cultures, for example de-DE and en-US. It should check that "600,00" becomes "600" and "600,10" becomes "600,1". It should also check that unparseable text stays as entered.